In `LoadResource`, the locals holding the loaded name file and rank-type templates are named as if they were paths, but they hold loaded `TextAsset` objects. This misleads anyone reading or changing the loading logic. I want names that say what the variables really contain, with loading behaviour and the return value exactly as they are today.

Today `LoadResource` loads the name file with `Resources.Load<TextAsset>` into `namePath` and every template under the root with `Resources.LoadAll<TextAsset>` into `typePaths`. It sets `rBool` to false if either is null. It copies each asset's text into `ppp`, sets `playerNames` only when the name asset exists, and hands `ppp` back through `regexs`. The names clash with the `nameFilePath` and `ioRankTypeRootPaths` parameters, which really are paths. This invites mistakes such as passing the wrong one to a later `Resources` call. Renaming them to `nameAsset` and `typeAssets` fixes that. The confusingly named `path` loop variable and `ppp` could be renamed too, but I keep this pass to the two misleading names.

This is a rename only. The null check, the loop bounds over `typeAssets.Length`, and the guarded assignment to `playerNames` keep their current logic. The loop still reads `.Length` even when the null check has just set `rBool` to false. `LoadAll` probably never returns null, but that is worth a separate look. Both variables are locals, so no other code needs to change. The current tests, or a quick check that a missing name file still returns false with the templates still filled in, should pass unchanged.